Creating a query session with a source or target culture whose name is shorter than two characters, such as the invariant culture with its empty name, throws an exception. The session should accept any culture and still detect Chinese, Japanese and Korean languages correctly, including regional variants like "zh-TW", so that the CJK and Korean flags stay right.

Right now the constructor takes the first two characters of m_SrcCulture.Name and m_TrgCulture.Name and compares them against "ja", "ko" and "zh" to set m_CCJKSource, m_KoreanSource, m_CCJKTarget and m_KoreanTarget. Substring(0, 2) throws when the name is shorter than two characters, and the invariant culture's name is empty, so it fails. Slicing the name string is also a guess at the language code and not the culture's own answer. I'll use CultureInfo.TwoLetterISOLanguageName on both cultures. It gives "zh" for "zh-TW" and "ko" for Korean, so the existing comparisons stay as they are. For the invariant culture it probably returns a code like "iv", which matches none of them, so both flags come out false with no exception.

I could guard the length before calling Substring. That would keep the ad-hoc parsing, though, and the property already does this job. The comment about Substring throwing should be replaced too. Tests should pin down that the invariant culture no longer throws and leaves all four flags false, that "zh-TW" and "ja-JP" set the CJK flag only, and that "ko-KR" sets both the CJK and Korean flags on the source and target sides.